The skill tests have no check that the skill tree gates spells. The first combat node should teach the fireball. Until then, a spell slot should not be able to hold or cast it. After the node is unlocked, the slot should take it and casting it should cost mana, while picking a spell that is still locked does nothing. The tests also need to run in an ordinary new-character game, on the farm and walked into the forest with an enemy nearby, so that spell casting behaves as it does in play. Without this coverage, spell unlocking can break silently.

SkillTests currently derives from PlayerSceneTest and builds on PlayerScene.TestName. The existing tests open a skill panel, click nodes such as Combat2b_node, and check stats like Accuracy. That scene probably has no enemy, and it may not behave like a real new game for spells. The other file has the test play settings set unlockAllSpells to false. That setting is what makes locked spells meaningful: with everything unlocked, the gating cannot be observed.

I am moving the class onto ForestFixture, which starts a new character on the farm and walks into the forest. The class becomes IDisposable and forwards Dispose to the fixture, and a character property reads forest.Character. I am not extending PlayerSceneTest, because it cannot supply an enemy to aim at or the normal starting state. The existing stat tests only use OpenSkills, Player.Instance, GameObject.Find, Engine and the EventSystem, so they should still run, though I need to confirm that the fixture leaves the skill UI reachable the same way.

For the new test I add a helper, PickSpell. It hovers SpellSlotN, runs 0.6 seconds so the dropdown opens, then clicks the given child row of SpellSelectionN. I place the player 4 units left of the first EnemyAI. Before anything is unlocked, picking row 0 (fireball) into slot 1 and pressing Z must leave mana at 100. Then I grant 100 Combat EXP, unlock Combat1a_node, and press E, probably to close the menu. I pick the fireball again, then pick row 1, chain lightning, which is still locked, into slot 2. I aim the mouse at the enemy and press Z and X in turn.

The assertion pins the result: mana ends at 90. That means only the fireball cast, and the locked pick left slot 2 unable to cast. The 100 starting mana and the 10 cost are what I expect, so I should check that the fireball's mana cost really is 10. The timing waits also need to be long enough for a cast to resolve.